The LAN test where two peers join, give a gift and play a battle turn always names the host's player and room "Cara". Other runs on the same machine may have rooms open, and the search over UDP on 127.0.0.1 can list them too. If another run also has a room called "Cara", this test may join the wrong room, or find the wrong player row, and fail or behave erratically. The room and player name should be unique to this run, so the test only ever finds and joins its own host.

Right now the host peer types "Cara" into InputName when it creates its character. After creating the room, the test asserts that LabRoomName reads "Cara". It then searches the UISearchNode rows for one whose LabTitle is exactly "Cara" and clicks its BtnJoin. Later it finds the player row with PlayerRow("Cara") to send the gift. The comment by the search loop already admits that other rooms on this machine may answer. But the match is on a fixed title, so a concurrent run with the same fixed name can't be told apart. Because the foreach overwrites `room` on every hit, the last matching row wins, and that could easily be the other run's room.

The fix is to build the name from something unique to this process. `Environment.ProcessId` is the natural choice: it differs between test runs that are alive at the same time. I take `Environment.ProcessId % 100000` and put a letter in front, so the name is "C" plus at most five digits. That keeps it short enough for the name input, since a very long PID might be cut or rejected. It also keeps it a plain alphanumeric token, which the host's "type InputName ..." command should pass through cleanly, because it is a single word with no spaces. I'm assuming the name field accepts digits. That still needs a look if the name validation is strict.

I considered a random number or a GUID instead. A GUID is too long for a name field. A random number works, but a value derived from the PID is just as unique among live processes and is easier to trace back when reading logs. The modulo can in theory make two PIDs collide, but only when they differ by a multiple of 100000, which is an unlikely clash for runs that overlap in time.

Every place that uses "Cara" has to switch to the variable, or the test breaks against itself. That means the typed name, the "LabRoomName: " assertion on the host's show output, the LabTitle comparison in the search loop, both PlayerRow calls, and the Text check on Root/RoomPage/LabRoomName. The other player still types BtnRandName and confirms a random name. That name is never matched on, so it can stay as it is. "Dee" is this peer's own name and is only checked through the host's view of its own room, so it doesn't need changing either.

What the test should pin down is unchanged: the room is created with the chosen name, the search finds exactly that room, joining gives two player nodes with this run's host present, and the gift and battle flow follow. The only difference is that each of these checks now keys on a name that belongs to this run alone.